The ASCOM camera driver has explicit casts that do nothing: the CameraXSize and CameraYSize getters cast the camera's max width and height to int, and the image-array fill loop casts its pixel arithmetic to Int32. They add noise and probably trigger redundant-cast warnings. I want these spots to read cleanly with no change in behaviour.

CameraXSize and CameraYSize log cameraInfo.maxWidth and maxHeight, then return them through an (int) cast. The field types are declared elsewhere, so I still need to check them. If they are already int, the cast is pure noise and returning the field directly gives the same value. In the pixel loop, each element of cameraImageArrayVariant is filled from frameData. For RAW16 the high byte is shifted left by 8 and the low byte is added. Otherwise a single byte is shifted left by 8. In C#, a byte operand in a shift or an addition is promoted to int, so each expression is already Int32 and the (Int32) wrapper changes nothing.

I am dropping the casts rather than changing the field types or rewriting the loop, because this is a cleanup and nothing should behave differently. The one real risk is that maxWidth or maxHeight turns out not to be int. In that case the build fails if the type has no implicit conversion to int, and I need to confirm the wrapper's struct first. A regression test should check that the reported sizes and the RAW16 and 8-bit pixel values are unchanged for a known frame.